The test helper that plays "the phone" can only reach the plans list, press visible buttons and read the console. That is not enough to write one test per job of the app the way a user does it. Tests cannot read a plan's QR code, open a plan from the list, see which SMS the app sent, or find what a single action printed. They also cannot start the app fresh on its own data folder, so first-start behaviour such as creating the database and default preferences, or reopening existing data, cannot be checked at all. The helper should cover all of these.

Today the helper builds one lazy App per test process over a single temp DataFolder. Home pops modals back to the plans list. Buttons yields the visible Button elements and Click sends a click to the one with the given text. There is also a Named lookup. That covers only tapping buttons on pages already reachable. The real entry points of the app are not covered: the camera scan on the plans list, tapping a plan in the list, and the app's own start-up.

Start-up is the hardest. The in-process App is created once, so database creation, preference defaults and upgrades on restart can only happen once per run, and always on the same folder. Instead of trying to reset static app state, I want to run the phone as a separate process: start AndroidHost.dll from the test output directory with dotnet, pass a data folder, feed optional stdin, read stdout to the end before WaitForExit so a full pipe cannot block, and assert exit code 0. To get fresh folders I pull the temp-path-plus-Guid expression out into NewFolder and make DataFolder use it. AndroidHost has to end up next to the test assembly, so the test project's references probably need a look.

For scanning, Home's single toolbar item is activated, which should push the ZXingScannerPage. I then call Decoded with a QR_CODE Result, as the camera would. QRCode builds the "M-PE:16:" payload with a plan name, a credential, states and one street marketing entry. A `more` string is spliced in before the closing brace so a test can add fields. NewPlan uses the first 8 hex characters of a Guid as the credential, because all tests share one App and plans must not collide. The Single() on toolbar items assumes the list keeps exactly one. Open simulates the pull-to-refresh through SetValueFromRenderer on the first RefreshView, then finds the SfListView whose displayed items contain the credential and sets SelectedItem, the same path a tap takes. If the plan is in no list, First throws, and that is the failure I want.

Home now clears the SynchronizationContext first. The test runner probably installs its own context. The app's timers and async continuations would then be posted to it, while the helpers block with Wait(). Clearing it lets them run on the thread pool, as on the phone, without the test waiting for them. The doc comment on Home should say so.

Smaller reshaping follows. Buttons returns the texts as a string array, which makes assertions on what the user sees a plain Assert.Equal. Click keeps its own lookup of visible buttons. Output captures the console before and after an action and returns only the new part. Outbox exposes the sent SMS from CrossMessaging's SmsMessenger. That probably depends on a test double of the messaging plugin with an Outbox list, which needs checking. Named appears unused now, so I drop it after confirming no test calls it.

The job tests should pin down the following. A fresh run creates the database at the expected user_version and writes defaults such as AppID and the SMS provider numbers. A second run keeps AppID, respects edited preferences and purges old plans. Scanned plans open on their detail page, Open finds refreshed plans, and sent SMS show up in Outbox.